When MES order data is loaded through either MESLoad overload, some records come back from LoadMESOrders with no assembly line of their own, so their AssemblyLineId is 0. Today those records are stored with line 0 instead of being filed on an assembly line, which leaves order lines attached to no real line. They should be filed on the assembly line MESLoad is given. Records that already carry a line should keep it. Both overloads need to behave the same, and the existing day-first-culture test should cover this case.

Both MESLoad overloads, the one taking an scLevels plant and the one taking an scPlants plant, build an scMESOrderInfo for each incoming scMESUpdateFull. They copy syncData.AssemblyLineId straight across. The AssemblyLine argument's header comment says only that it is the LevelId for AssemblyLine, and from what I can see it plays no part in choosing the line for a record. A record that LoadMESOrders returns with AssemblyLineId 0 therefore goes through with 0. Its order line then ends up on a nonexistent line, or on whatever 0 resolves to downstream. That probably needs a look, but it is clearly wrong either way.

The fix belongs where the scMESOrderInfo is built. In both overloads, when syncData.AssemblyLineId is 0, I use AssemblyLine.LevelId, and otherwise I keep the record's own value. I am not rewriting the records in the caller or in LoadMESOrders. MESLoad already receives the line it is loading for, and it is the single point both entry paths share, so resolving the line there keeps the two overloads consistent. Records with an explicit nonzero line, such as a final record of a new line that sits on line 2, must not be overridden by the given line. That rules out simply always using AssemblyLine.LevelId. I treat 0 as the only marker for "no line". Any other value, negative ones included, passes through unchanged, so I am not widening the condition. I also update the header comment on both overloads so the AssemblyLine argument documents this role.

The existing test loads two FOs, one through each overload, under a day-first culture. I extend it so each FO has three records. The first uses the default step line. A middle record, line 002, has AssemblyLineId set to 0. The last record is moved to 003 and still explicitly on line 2. The test currently passes an SWBD level with LevelId 1 as the assembly line. I change it to LVDO with LevelId 2. That way the fallback value differs from the first record's line, and the zero-line record must visibly land on 2, not 1 and not 0.

The assertion should pin the full set of order lines per FO in sorted order: 001 on line 1, 002 (the N record) on line 2, and 003 on line 2, each with its section product number. That covers three things at once: fallback to the given line, preservation of explicit lines, and identical results from both overloads.